In the string-receiving socket extension, the byte array that holds incoming data is called `buffers`, as though it held several buffers. It is one array. Please give it a singular name so the method reads accurately, without changing what it does.

`ReiceivString` allocates one byte array and reuses it on every pass of its do/while loop. Each pass calls `s.Receive` for up to 1024 bytes, then passes those bytes to a UTF-8 `Decoder`, whose decoded characters are appended to a `StringBuilder`. The loop repeats while `s.Available > 0`. The `chars` array is sized from that byte array's `Length`. The only problem is that the name `buffers` suggests a collection of buffers when there is one reused array. Renaming it to `buffer` makes the code match what it holds.

This is a rename only. All three references to the array change together: the `chars` sizing, the `Receive` call and the `GetChars` call. Sizes, counts and loop logic stay the same. The array is a local, so nothing outside the method needs editing. A test only needs to confirm that received strings are unchanged, including a multibyte character split across two reads, since the decoder carries partial bytes between calls.